The simulated transaction terminal reports TotalAmountOut as the raw decimal amount text, such as "12.5". A real terminal reports the total in minor units (cents), such as "1250". The simulator should report amounts the same way, so that downstream code behaves identically against the fake and the real device.

Both places that build an authorised response set TotalAmountOut from the amount's default ToString. One is the handler taking a request, the other the one taking a transactionDto. That produces a decimal string whose form depends on the value and possibly the culture, with a point or comma. Consumers expecting an integer cent count will mis-parse it or be off by a factor of 100. I'm multiplying by 100, rounding, casting to int and then formatting. The integer ToString avoids any decimal separator. Rounding protects against values that don't land exactly on a whole cent.

Some questions still need a look. If Amount is a double, Math.Round's default banker's rounding could matter at half-cent values. The int cast bounds the maximum amount. Other files probably parse TotalAmountOut back to a currency value and must divide by 100; those need checking. A test should pin that 12.50 yields "1250" on both paths and that a whole amount like 5 yields "500".